Supplier payments audit themselves under their own entity type and action names, `SupplierPayment` and `SupplierPaymentRecorded`. That does not match the shared audit vocabulary the rest of the purchasing and pay code is moving to. Payments should be recorded as party ledger entries with a "supplier paid" action. The drawer-permission refusal should use the shared verdict name. Audit readers then see one consistent set of names.

PaySupplierOperation reports refusals under AuditEntityType.SupplierPayment. When the actor draws from the drawer without Permissions.CashOut, it refuses with SupplierPaymentVerdict.CashOutNotPermitted. Its success audit uses AuditAction.SupplierPaymentRecorded on the SupplierPayment entity type. The audit and verdict vocabulary is being consolidated around ledger concepts: a supplier payment is a PartyLedgerEntry, the action becomes SupplierPaid, and the drawer refusal becomes DrawerNotPermitted, matching what purchases use. The cleanest fix is to switch to the shared names. Keeping per-feature aliases would leave two vocabularies in the audit trail.

EnterBillOperation writes the same payment audit beside its bill audit, so it has to move in step. So does VoidSupplierPaymentOperation's entity type, or a payment and its void would land under different entity types. Nothing else in the payment flow changes: the permission condition, the in-transaction audit check, and the EntityUid of outcome.PaymentUid stay as they are. Anything that switches on the old verdict or filters audits by the old names, such as UI messages, reports and stored data mappings, probably still needs a look. Tests should pin the refused entity type, the success audit's action and entity type, and the verdict returned when CashOut is missing.